The fractal noise field treats every field as if it repeats. When it is built without tiling, the left and right edges (and the top and bottom) do not match, yet Get and SmoothGet still wrap coordinates outside the field around to the opposite side. Smoothing near a border therefore mixes in values from the far edge, which can leave visible seams. A non-tiled field should instead read out-of-range coordinates from its nearest edge, and a tiled field should keep wrapping. Building large fields is also slower than it needs to be, and that should improve.

Today Get always wraps. It takes x modulo SizeX and y modulo SizeY, then adds the size back when the result is negative. That is only right when New was called with tile set. In that case the lattices use nx and ny cells with no extra column or row, so the field repeats seamlessly. Without tile, each lattice gets one extra column and row, and the two edges are unrelated. Wrapping then joins values that were never meant to touch. The header says SmoothGet and Smooth average over the 3 x 3 neighbourhood, so they probably read their neighbours through Get, and the border pixels pick up the far edge. I still need to check that they really go through Get.

The object has to remember whether the field was tiled, so I store the tile argument in New as IsTile. Get then branches on it. When tiled, it wraps with (x % SizeX + SizeX) % SizeX, which gives a value in 0..SizeX-1 for negative x too. Otherwise it clamps with Math.Max(0, Math.Min(SizeX - 1, x)), and the same for y. I could instead add a wrap mode argument to Get, but the field itself already knows how it was made, and callers should not have to repeat that. Wrapping always, as now, is only right for tiled fields. The header comment needs updating to say the field wraps when tiled and reads from the nearest edge otherwise.

For edge cases, SizeX and SizeY are at least 1, so SizeX - 1 is never negative and the modulo never divides by zero after New. Coordinates far outside the field clamp to the edge pixel. In the tiled case, x % SizeX already lies strictly between -SizeX and SizeX, so adding SizeX cannot overflow for any normal size.

Generation is the other cost. For every pixel and every octave, the inner loop computes x / cell, three modulos and a Fade call, then does four lattice reads and three interpolations. The column part depends only on x and cell. So for each octave I fill colX0, colX1 and colF once for all x; the arrays are allocated once, sized SizeX, before the octave loop. Then for each y I blend row0 and row1 by fy into a row array of nx values. Each pixel then needs only one horizontal interpolation from that row. Bilinear interpolation is separable, so the result is the same up to floating-point rounding. The order of operations changes, though, so a final rounded value could in rare cases differ by one. The seed still fixes the output, because the lattice draws from Random happen in the same order.

The row array is sized nx per octave, and colX1 uses (x / cell + 1) % nx, which covers both lattice layouts. In the tiled case it wraps to column 0. In the non-tiled case x / cell + 1 stays below nx, since nx includes the extra column.

Tests should pin down several things. The same seed and sizes must give identical fields. Values must span exactly 0..max. For a tiled field, Get(x + SizeX, y) must equal Get(x, y), and the same for negative offsets. For a non-tiled field, Get(-1, y) must equal Get(0, y) and Get(SizeX + 5, y) must equal Get(SizeX - 1, y), with the same checks along y.